The code that builds batched SQL commands has the same handling for linked values copied out in five places: table inserts, table updates, two further update paths, and the archive-table path. Each copy makes a fresh parameter from the linked one, keeps its name, adds it to the command and registers it with the output that produces the value. Because this sits in five separate copies, a fix or change to how linked values travel between batches has to be made five times and can easily drift. I want a single shared implementation, with no change in behaviour.

Today, whenever a field is linked to a value produced by another statement, each command builder does the same thing. It calls CreateParameter with the linked parameter's DbType, Size, the field's BinaryType and the linked parameter's Value. It sets ParameterName to the linked name and adds the new parameter to the command. Then it searches outfields for the OutputField whose Parameter is the linked one, and if one exists it appends the new parameter to that output's LinkedParameters. That registration lets the batching step later fill in a value produced in the same or an earlier batch. Four of the copies use r12Mparameter and command. The fifth, in the archive path, first saves the current parameter in oldparameter, then reassigns parameter and adds it to result rather than command.

The issue is duplication rather than a bug. The five blocks are nearly identical, and the comments already point readers back to "the same copy as for table inserts". If any copy goes wrong, for example forgetting to register with LinkedParameters, the linked value silently stops being patched across batches for just one statement type. So the logic should live in one place.

I'll add a private helper, AddLinkedParameterCopy. It takes the target DbCommand, the linked DbParameter, the BinaryTypes value and the outfields list, and returns the created parameter. Passing the command explicitly covers both the command and result cases. Returning the parameter matters only for the archive path. There, the following AppendLine reads parameter.ParameterName, so that call site assigns the result back to parameter. Since the copy keeps the linked name, the SQL text comes out the same either way. I considered making the helper also emit the SQL text, but the five sites format their assignment lines differently: declare prefixes, "\t, ", text2, separator, and GetFormattedParameterName in some places but not others. Keeping text generation at the call sites avoids a pile of format arguments.

The archive path needs care. In the old code, the lookup compared against oldparameter, the original linked one, not the freshly created one. The helper does its lookup on its linked argument before the caller reassigns anything, so the same OutputField is found. In the other four sites, the old code assigned the new parameter to a local parameter variable but apparently never read it afterwards in that branch; the AppendLine uses r12Mparameter.ParameterName. Dropping that assignment should be harmless, but I'll check that parameter isn't read later in those branches.

Edge cases stay as they are. When no output matches, nothing is registered and the parameter is still added. A null Value goes through CreateParameter the same way as before, so the existing DBNull handling still applies. Find uses reference equality on Parameter, which is unchanged. No other files or callers need to change, because the helper is private and the signatures of the surrounding methods stay put.

For tests, I'd pin down that for an insert, each update path and an archive write involving a linked field, the generated command contains a parameter with the linked name, the same DbType, Size and Value, and that it appears in the producing OutputField's LinkedParameters. In the archive case I'd also check that the generated text still references the parameter name. A batched scenario where the producing row sits in an earlier batch would confirm that the linked value still gets filled in end to end.